The number-tracing managers, Num1 through Num4 and likely others, use misspelled names for their private state. The rewind flag is spelled "reseting", the guide-animation flag "isGuideing", and Num2 has a helper spelled "SetStoneStatue". These spellings make the code harder to search and read, and they invite new code to copy the mistakes. Correct the spellings across the number managers so the names read as plain English and match each other. Behaviour must stay exactly the same. The names are private fields and methods, so nothing outside these classes should notice.

In Num4Manager two private booleans drive the drag logic. "reseting" is set when GoOriginal starts a rewind of an incomplete writePath, and cleared either in Play or straight away when the path is already completed. While it is true, the touch-begin and touch-move handlers return early, and the release and leave-the-collider branches skip a second GoOriginal. "isGuideing" is set at the start of AutoFillCoroutine. Guide checks it so only one guide coroutine runs, and StopGuide clears it before StopAllCoroutines. The sibling managers use the same pattern with the same misspellings. Num2 also has SetStoneStatue, which makes the stones immune or breakable.

I'm doing this as a pure rename and nothing more: "resetting", "isGuiding" and "SetStoneStatus". I could also pull the shared flags up into BaseNumManager, since every manager declares them. But that is a structural change, and the managers differ in how they clear resetting: Num2 uses a ResetStone coroutine, Num4 does it in Play. Keeping it to a rename keeps the review trivial. Comments that name the old identifiers need updating as well. Num1's note says StopGuide can leave the flag stuck if it kills ResetItem, and Num3's comments cover the rewind and the OnResetComplete path. If I miss those, the comments point at names that no longer exist. I keep the wording of those comments as it is apart from the names. Other files in the set probably repeat the pattern, so I'll search the whole project for "reseting", "Guideing" and "Statue" and fix every hit.

Every use must be renamed, or the build fails. That makes the compiler the main check that nothing was missed. Because the names are private, serialization and other classes are not affected, though a quick search for string or reflection uses is still worth doing. There is no behaviour change to pin down with a test. A smoke run of each number scene is enough: the guide loops, a drag stops it, and leaving the path rewinds once.